Configuring a "start" mail in the mail configuration form, for a job that has no mail mapping yet, is not pinned down by any test. Pressing OK should raise no message box and leave the entered subject in the form's mail dataset for the caller to save.

The frmConfigureMail form is built with a Tools session and a few numeric arguments; the constructor call with 1, 0, 0, 1, 2 probably selects a start-mail configuration where no mapping row exists yet. On OK the form should not complain or try to persist a missing mapping. Instead it should keep the typed subject and body in oDsMail, which the caller reads afterwards. Nothing covers this path yet, so a change in the OK handler could start raising a message box or dropping the row without anyone noticing. Whether the form writes anything to the database in this case still needs a look.

I am adding a test in the same style as its neighbours, without touching the form code. It gets a fresh session via Session("startmail") and fills txtSubject with a run-unique value from sRun, plus the lambEditor body. It presses btnOK inside a MessageBoxes capture and asserts that no texts appeared. It then asserts that oDsMail's first table has exactly one row and that row's SUBJECT matches. Using Single() also catches any duplicate rows.